Searching registry text today runs as a plain LIKE substring match. It is slow and cannot match word prefixes the way users expect. Text searches from the registry should become SQL Server full-text queries that ask for every word as a prefix. This has to be active whenever the system is configured.

Configuration's setup sets a NullDatabaseInitializer for StockContext and then forces context initialization. Nothing hooks into EF's command pipeline, so a LINQ Contains on a text column goes out as "column LIKE @p ESCAPE N'~'". The interceptor class in Sector.Registry.Extensions rewrites marked parameters into CONTAINS, but it only takes effect once it is registered with DbInterception. Registration is process-wide, so I keep a single static instance on Configuration rather than creating a new one on each call.

Configure can run more than once, for example when the connection string changes or when tests reconfigure. Calling DbInterception.Add each time would stack duplicate registrations. I remove the instance first and then add it, so exactly one stays registered. Because the rewrite leaves commands without the marker untouched, an accidental double pass does no harm either. I register before the forced initialization so that every query afterwards is covered. A test should check that a marked search yields a CONTAINS query, and that configuring twice still rewrites each query once. The searched column needs a full-text index, which probably means schema work elsewhere.